Importing a Pyret instrument log does not work. Events such as lid, recovery or fatal entries, and the mixer, heater, cooler, module and chamber readings, land on kinds that the stored run does not support. Every logged item should map to a type and severity that runs actually store and report.

Right now EventType carries Lid, User, Instrument, EnvironmentData, Recovery and Unknown on top of Assay, Error, UserAction, Info and Warning. EventSeverity adds Error, Fatal and Unknown to Warning, HighPriority, Informational and LowPriority. The extras are probably not part of the event vocabulary the run document persists, so an event using them cannot be saved or read back cleanly. The datfile importer has the same problem. It names environment kinds like ModuleHeater, PlateHeater and Chamber that EnvironmentDataType does not define, and it starts the run as SWT instead of Pyret. I would rather trim both enums to the supported set than widen the stored format.

Any switch, parser or mapping that names a removed member still needs a look and a rewrite. A log line such as "Fatal Recovery" or "Information Lid" must land on an allowed type and severity. The importer should map Mixer to MixerSpeed, Heater to BlockTemperature, Cooler to CoolerTemperature, Module to EnvironmentTemperature and Chamber to ProcessChamberLidTemperature. Dispensation wells should be resolved with the run's own plate format, not the 96-well layout, since these are 24-well runs. A test should import a log containing those lines and check which events, environment data and dispensation wells result.